The network adapter lookups in NetworkAdapterManager release their WMI searcher through plain synchronous disposal. The searcher's cleanup is asynchronous, so the current code probably either blocks the calling thread while it tears down or ends before that cleanup has finished. I want every adapter enumeration and lookup to wait properly for the searcher to shut down. That includes the streaming enumeration, the predicate filter, the single-adapter lookup and the private list helper. Callers should get their results without hidden blocking, and no searcher should be left half-released after a method returns or throws.

All four entry points in NetworkAdapterManager create an AsyncManagementObjectSearcher<NetworkAdapter> with a `using var` declaration. They are the streaming EnumerateNetworkAdapters with its cancellation token, the overload that takes a NetworkAdapterPredicate, GetNetworkAdapter, and the private GetNetworkAdapters. Each then iterates `Get()` with `await foreach`. Every method is already async, yet disposal goes through the synchronous path. For a searcher whose teardown is asynchronous, that probably means sync-over-async blocking at the end of each call, or cleanup that has not completed when control leaves the method. ProcessorInfoProvider has the same pattern and gets the same fix, so the repair is consistent across the searcher's callers.

The fix is to switch each declaration to `await using var`. That keeps the scope exactly where it is now and lets the compiler await DisposeAsync at the same exit points. I prefer this to wrapping the searcher in try/finally with a manual DisposeAsync call, because the declaration form keeps the methods short and handles every exit path the same way. I leave the surrounding try blocks, the predicate filtering and the first-match return in GetNetworkAdapter alone. Only the disposal changes.

The edge cases are the exits other than normal completion. In the streaming iterator, disposal now runs when the consumer's enumerator is disposed. That covers a caller breaking out early and `token.ThrowIfCancellationRequested()` throwing mid-loop. In GetNetworkAdapter, the early return after the first match must still await disposal. In the try-wrapped methods, the awaited disposal runs before the catch handles any exception. Tests should check that the searcher is disposed asynchronously after full enumeration, after an early break, after cancellation, after the first-match return and when enumeration throws.